Every part of the IMAP client has to drive a command's reply by hand. It flushes the writer, parses the reply, checks the status word and builds its own error. The reply gives its data lines only as strings, which does not fit callers that now keep message data as bytes. A server that answers LOGOUT with BYE and then closes without a tagged OK makes logout look like a failure. I want the reply to carry its own round trip, its status checks, its encoding and the byte view. I also want the status property renamed to Status, under the Limilabs namespace.

Today ImapResponse is a passive container. It is built with a tag, and someone outside calls Parse with a TextReader. Parse reads untagged lines into Lines and then either sees a '+' continuation, which sets SendMoreData and the message, or a tagged line whose second field is mapped by MapResponseString. The property holding that result is named ImapResponseStatus, the same as its enum type. That reads badly, and it is the thing every caller checks. The namespace still says Jalmetix, and Parse leans on TextAccessor from the ResponseParsers namespace. The surrounding client is moving to the Limilabs namespace and to a PesimisticTextReader.

The Imap class now builds a LiteralTextReader over the read stream and asks replies to be read with a tag. So I want the reply to remember its reader. I'll add an internal constructor taking the reader and the tag, and a ReadUntilFinalResponse method. That method flushes the writer, so the command actually goes out, and then parses from the stored reader. I could leave flushing and parsing in the client, as the current shape suggests, but then each command site repeats the same two steps. The logout special case would also have to live in several places. Keeping it on the reply makes one point of truth.

The logout case is the subtle part. Some servers send "* BYE" and drop the connection before the tagged OK. Parse then fails with a ServerException, even though the client is logged out. I'll mark such replies with an internal IsImplicitLogout flag. I'll catch the exception only when that flag is set and a line starting with "* BYE" was collected. In that case I feed OnStatusLineRead a synthesized line, which is probably the routine that parses a tagged status line. The line is the tag, then "OK", then the BYE text with its first six characters ("* BYE ") removed. Any other failure, or a BYE on a non-logout command, must still propagate. I use an exception filter rather than catch-and-rethrow, so the stack stays intact.

For status checks I want two flavours. ThrowIfResponseIsNotPositive is for ordinary commands. ThrowIfResponseIsNegative rejects only NO and BAD, so a '+' continuation passes for APPEND- or AUTHENTICATE-style exchanges. Both go through Fail, which wraps the reply in an ImapResponseException. Callers that need to inspect first can still build the exception themselves.

MessageData now stores EmlData as byte[], so parsers want bytes rather than strings. The reply gets a public Encoding, which the client sets from its configuration. DataLines converts each entry in Lines into a ResponseLine of Encoding.GetBytes plus the encoding. If Encoding is never set, DataLines will throw, so every construction path in the client needs a look to be sure it assigns it. I'll also add an internal Utf8Enabled flag, so name handling can choose UTF-8 over modified UTF-7 once UTF8=ACCEPT is on. Renaming the property to Status forces every reader of the old name to change. OnUntaggedHandler already uses Status, and the other callers probably need updating in the same pass.

Tests should cover several things. A LOGOUT whose server sends BYE and closes should end Positive, with the BYE text as the message. The same stream without IsImplicitLogout, or with IsImplicitLogout but no BYE line, should still throw. ReadUntilFinalResponse should flush before reading. The two Throw methods should match each of Positive, Negative, Error and SendMoreData correctly. DataLines should round-trip non-ASCII text through the chosen encoding.